The BOM output jobs (020) refer to print scale modes and print kinds by names that TPrintScaleMode and TPrintKind do not define, so that code does not compile against these enums. The enums need to accept those names and map them to the existing modes and kinds, keeping current values and names.

Today TPrintScaleMode has only ePrintStandard, ePrintExtents and ePrintFitPageWidth. TPrintKind has only the ePrintKind_FullColor, ePrintKind_GrayScale and ePrintKind_Monochrome members. The output job code reads the scale modes as ePrintScaleNone, ePrintScaleShrinkToFit and ePrintScaleFitDocumentOnPage, and the kinds as eColor, eGrayScale and eMonochrome. I could rename the members or add a second enum with a conversion, but both change the existing surface. Other callers and the TPrintScaleModeConsts and TPrintKindConsts classes probably still use the current names, and I would need to check that. Adding aliases keeps every underlying value the same. The aliases should come after the real members so the implicit numbering stays 0, 1, 2.

The mapping that matters is "none" to standard, "shrink to fit" to fit page width, and "fit document on page" to extents. Aliases have one drawback: ToString and Enum.GetName on a shared value may return either name, so any code that serializes these enums by name still needs checking. A test should check that each alias equals the member it maps to and that the original members still have their current values. The same effort also adds fields to the page options record and to the EDMS enum, and those are covered elsewhere.